Two bugs in the native host. Requests sometimes fail when the browser's request head arrives in pieces, because the host acts on an incomplete head. Also, choosing an SF2 folder when none is active yet returns the stale cached catalog instead of scanning the chosen folder. Both should work reliably.

The listener does one `ns.Read` into a 64 KB buffer and treats whatever came back as the whole request. TCP does not promise that, so a head split across packets gets parsed without its later lines. I'll keep reading into the same buffer until the ASCII text contains the blank line "\r\n\r\n". The loop stops when the client closes (a read returns 0 or less) or the buffer fills. A head larger than the buffer still gets cut off, which is acceptable at this size. I'm not adding a full HTTP parser because the rest of the handler already expects a single byte block in `ms`. A test should send the head in two writes and check that the whole head is parsed.

In the catalog handler, `isSelectingNewDir` also requires `activeSf2Path` to be non-empty. So on first use, with no active path, a valid `requestDir` never counts as new and the cached catalog wins. I'll drop that clause so any existing directory that differs from the active path forces a scan. That now calls `activeSf2Path.TrimEnd` directly, so I need to check that `activeSf2Path` is never null, probably an empty string by default. A test should cover selecting a folder while no path is active.